The enum members in the Dorsario smart-card code use inconsistent lowercase or Hungarian-prefixed names, such as TAuthType.none/admin/user and AppletFormatParamType.ftString/ftInt/ftBool. These should follow .NET PascalCase naming so the public API reads consistently for callers, with no change in behaviour.

Right now the PIN-change routine checks the active CPkcs11LoginProtocol's AuthType against TAuthType.none and throws InvalidEnumArgumentException when no type is selected. When the active authenticator is admin and the target is user, it calls InitPIN, so an officer resets the user PIN without the old one. The members are simply named against .NET conventions, and AppletFormatParamType carries an "ft" prefix. I'm renaming rather than adding aliases, so the old spellings don't linger. I also pick NotDefined over a bare "None" because it better says that the authenticator has no role chosen yet.

The logic has to stay the same. The same-role branch still calls SetPIN with the current PIN, and admin→user still calls InitPIN. Every other use of these enums across the project, including the format-parameter registrations and probably anything that parses or serialises the names, needs updating. A test should pin down that NotDefined still throws and that admin→user still goes to InitPIN.